When the scene description lists a gravity-mode cat, it shows nothing about the push that a device tilt puts on its Rigidbody2D. A test or script can't see whether tilting had any effect. The description should report a body's current push whenever there is one.

The component loop in Commands describes each component by type: sliders with value and maximum, buttons with whether they can be pressed, audio sources, ConstantForce2D with its force, a playing Animator's clip, and a running ParticleSystem. A Rigidbody2D matches none of these branches, so it adds nothing. In gravity mode the tilt acts through the body's accumulated force, and that force never appears anywhere. I'm adding a branch that reads totalForce and reports it as "pushed" followed by the vector. It only fires when sqrMagnitude is above zero, so bodies at rest stay silent and the description doesn't fill up with zero-force noise.

The branch goes before ConstantForce2D, just after the AudioSource case. The new gravity test asserts that totalForce.x rises by more than 900 after "tilt 1 0 -1". So the description needs to make that same force visible to a reader of the scene dump, and it should not be emitted for a cat that has not been pushed.